Three comments in the combo box selection code begin with an internal issue-tracker reference (WEB-5886). The reference means nothing to someone reading the code without that tracker, and it adds clutter. The comments should keep explaining why the Refresh button's IActionItem is handled differently from ordinary selection, with no ticket number.

The highlighted-item path and both branches of the item click handling (the MultiSelectComboBoxItem branch and the plain IActionItem branch) each carry the same explanatory comment. It says that the Refresh button has an IActionItem and calls a different action than selecting anything else, and every copy starts with "WEB-5886". That prefix is a pointer into an external tracker. It says nothing a reader can act on, and it will go stale. The useful part is the sentence that follows it, so I only strip the prefix and leave each sentence and its follow-up lines as they are.

I am not rewording or merging the three comments. They sit next to different code paths, and each still needs a local explanation of why IsSelected is not "corrected", or why the item is deselected, when an IActionItem is involved. No code behaviour changes, so no test is needed. It would still be worth searching the project for other occurrences of the same ticket prefix so the cleanup is consistent.